The invoice filter's "is this criterion switched on" state goes by several names across the data-access layers. This layer checks `Filtr.Status.AKTYWNY`, while others check `Tak`, `Uwzglednij` or `Filtruj`. A filter built in one place can therefore fail to switch on a condition in another, or at least reads inconsistently. We want one agreed name, `Filtr.Status.Aktywny`, used everywhere a filter field is tested. Every existing criterion in this query builder should keep applying exactly as it does now when its status is active. That way, callers and all data sources interpret a filter the same way.

The filter method in this class starts by clearing the user parameters. It then walks through each criterion and appends a clause to `tString` only when the matching status field equals `BaseClasses.Enums.Filtr.Status.AKTYWNY`. The criteria are the issue-date range, settlement, payment-due range, timeliness, user, subject, contractor, lock and mail. The date range binds `data_OD` and `data_DO`. User, subject and contractor append the ids straight into the text. The payment-due range checks each bound against `DateTime.MinValue`, and the other criteria branch further on their own enums.

Sibling query builders test the same status fields against different members. One uses `Tak`, another `Uwzglednij`, another `Filtruj`, and this one uses the upper-case `AKTYWNY`. The underlying concept is a single "apply this criterion" flag, but it has drifted into several spellings. Probably each was added for one backend. If those members carry different underlying values, a caller that sets one of them would silently get no clause from a builder that checks another. Either way the enum cannot be cleaned up while each builder depends on its own spelling. The plan is to settle on `Aktywny` and point every comparison at it.

I considered keeping the old members as aliases of the new value, so this file could stay untouched. That would leave five names for one idea and invite the drift to happen again. I also considered renaming only within each file. That still would not make a filter mean the same thing across data sources. Replacing each comparison with `Status.Aktywny` keeps the logic of every branch identical and changes only which member is compared. The clause text, the parameters bound, and the `DateTime.MinValue` open-bound handling all stay as they are.

This is a rename of the status member only. The criterion-specific enums that this file uses in upper case, `Rozliczenie.ROZLICZONE`, `Blokada.ZABLOKOWANE` and `Mail.NIEWYSLANY`, differ from the mixed-case `Rozliczone` and `Zablokowane` used elsewhere. I leave those alone here because they are a separate cleanup. Outside this file, the enum definition itself needs a look. So does every place that assigns a status, such as filter construction, UI bindings and any persisted or serialized filter values. Those places should all use `Aktywny`, and any stored numeric or string form should still map to it. The other builders get the same one-for-one substitution.

A test should build a filter with each status field set to `Filtr.Status.Aktywny` and check that the matching clause appears in the generated text. For the date range, it should also check that `data_OD` and `data_DO` are bound. A second case should leave every status at its default and confirm that no criterion clause is added. Running the same filter object through each data-source builder would also show that they all react to the single shared value.